In the Reports window, the Open, Save and Print buttons on the ribbon have no effect today. A user cannot reopen a cube saved earlier, cannot keep the cube of the current tab for later, and cannot print it. Tabs also give no hint of the selection a report was built from. Opening a saved .pelravelCube file should bring it back in a new tab. Saving should write the current tab's cube, including its data, layout and cube information, to such a file. Printing should show a landscape preview one page wide, with the cube information as a footer when the user's option asks for it. Each tab's tooltip should show that cube information.

The form already has the pieces these buttons need. The helper that opens a saved cube builds a PivotGridControl from the file, puts it in a new XtraTabPage and adds that page to XtraTab. Afterwards it calls back into the form to load the tab's cube information. GetFooterCube turns the grid's INFORMATION_CUBE text into a string. printaleComponentLink_CreateReportFooterArea draws that text as a report footer. What is missing is the button handlers for BtnAbrir, BtnSave and BtnPrint, and the public method the opening helper calls. Until that method exists, the helper's call has nothing to reach.

Save, print and the loader need the pivot grid of the selected tab, so I want one small function that finds it. The Help tab and an empty tab control have no grid, and neither does a tab whose first control is something else. The function returns Nothing in those cases, and each caller simply exits. The function also sets DevTab, the shared current-tab variable the form already uses. That lets the loader and the save dialog use the tab's Text and Tag without looking it up a second time. I prefer keeping that shared variable consistent over adding a separate local lookup that could drift from it.

For the cube information, I store what GetFooterCube returns in an InfoGrid on the tab's Tag and also show it as the tab's ToolTipText. The loader swallows exceptions. A tab whose grid lacks the INFORMATION_CUBE field should simply get no tooltip, and opening the cube should still succeed. The opening helper adds the grid to the page before it adds the page to the tab control and calls the loader, so by the time the loader runs the new tab is selected and its first control is the grid.

The open and save dialogs use the "DirInformes" setting under "360 Analyzer Tool"/"USUARIO", the same setting the exports use, so the folder is remembered across all of them. Open hands the chosen file to AbrirCuboDev and does not clear the "FicheroCubo" setting, because the file is not being handed over through that setting. Save suggests the tab's Text as the file name and calls SavePivotGridToFile with the option that compresses the data. It shows a wait cursor while saving and reports any failure in a critical message box rather than letting it escape the handler.

For printing, I wrap a PrintableComponentLink over the grid in a CompositeLink. Using a composite rather than printing the grid directly leaves room for other links later. I set Landscape and AutoFitToPagesWidth = 1 so wide pivots fit one page across, and I add the footer handler only when UserInfo.ExportInformacionCubo is set, which matches how the exports decide on the footer. The ribbon preview dialog already offers printing, so a separate print path seems unnecessary. Errors there go to an exclamation message box.

To test this, I would save a cube and reopen it, and check that the new tab is named after the file, that its layout and values match, and that its tooltip holds the cube information. Save and Print should do nothing on the Help tab or with no tabs open. The print footer should appear or be absent depending on the option. A tab built from a grid without INFORMATION_CUBE should still open cleanly, with no tooltip.